The print manager's window layout and tray notification are tied to the print-order command code. The widths of the "Command", "Staff Order" and "Comp Order" columns, the computed width of the "Result" column, and the timeout passed when the "still running and hide at tray bar" balloon is shown all use the print-order command identifier as if it were a size or duration. Any change to that command code would silently resize the grid and change how the balloon behaves. Sizes and timeouts should be fixed values that do not depend on command codes.

Right now `CMD_PRINTORDER` does two unrelated jobs in this form. By its name it is the code for the print-order command. It is also passed as the width of `tcCommand`, `tcStaffOrder` and `tcCompOrder`. It is subtracted three times from `tblPrintData.Width` to get the width of `tcResult`. And it is the last argument to `NotifyIconx.ShowBalloon`, both in the startup hide block and in the hide handler that sets `Opacity` to 0 and calls `Hide()`. These are layout and timing values. They only agree with the command code by chance, probably because a literal was once swapped for the constant wherever the number matched.

The fix is to put the plain width back, 100, in each of those places. I could add a named width constant instead. But every other column size here is already a bare literal: 35 for "#", 80 for "Cmd. Time", 10 for the hidden command column, and 20, 60 and 25 in the Result formula. Using 100 keeps the columns consistent and removes the coupling with the smallest change. The balloon timeout gets the same literal. I still need to check in `NotifyIconEx` what unit that argument is in. I am only removing the command constant there, not choosing a new duration.

The `tcResult` formula has to stay in step with the three column widths. If I change the widths but leave `CMD_PRINTORDER` in the subtraction, the Result column would be sized against a different number than the other columns actually use. So all three terms in that expression change together. I have to leave alone any places where `CMD_PRINTORDER` really is a command code, such as building or matching print commands. Before finishing, I should search the rest of the file for other spots where it is used as a number instead of a command.

A test should change the value of `CMD_PRINTORDER` and check three things. The "Command", "Staff Order" and "Comp Order" columns should still be 100 wide. "Result" should still take `tblPrintData.Width` minus the fixed widths. And the balloon call should still receive the same timeout in both hide paths. Command handling that depends on `CMD_PRINTORDER` should behave exactly as before.